The test fixture's car builder places a car's parts wrongly whenever the car is not spawned at the origin, so wheel holders and capsules drift away from their suspension. The race fixture also lacks the setting that lets a Drift-mode rival drive at random. Tests that move cars around or race in Drift mode need a faithful scene that logs nothing unexpected.

Right now `Car` moves the root to `position` first and only then builds the body, suspensions, wheel holders and capsules under it. Those children come from `Make(name, parent)`. The police test places the player at (10, 0, 20), and the children then sit offset from their suspensions, probably because parenting keeps the world position. The wheel holder and capsule never get an explicit local position, so they rely on whatever `Make` produces. I'll build the whole hierarchy with the root still at the origin, set the wheel holder's and the capsule's `localPosition` to `Vector3.zero`, and move the root to `position` only at the end. Keeping the move last means every child offset is already relative when the car is moved, and I don't have to fix each child by hand.

The race fixture never sets `isLikeADrunk`. The Drift test now takes its single rival from `Race(...)` and expects `isRandom` to be true. I'll set that flag to true in the race setup. That probably matters for the Drift rival test and ought not to change anything else, but other race types that use this fixture still need checking. Tests should pin all four corners so suspension, wheel and capsule all line up, show the player car behaving when moved after creation, and confirm `Host.Log` stays empty.